The command classes reach the main MDI window through a base-class member named `eg`. The name says nothing about what it holds. Anyone reading the cladding, purlin or plate commands has to look up the base class before they can tell that `eg.view`, `eg.StrMan` or `eg.D3DModelCache` all belong to the parent window. I want that member to have a clear, descriptive name in every command that uses it, so the code reads correctly at a glance. Nothing should change for users: picking, previews, status-bar text and board creation must behave exactly as they do now.

The cladding insertion command goes through `eg` for nearly everything. In the constructor it fetches step texts from `StrMan` and switches on the `DisplayFilters.STRUCTURE` filter for machine number 10209 on `ActiveChildViewBase`. The step setters use it to clear and refresh boxes and to set pick parameters on `D3DModelCache.mParameter`. `ShowCurrendStatus` uses it for status-bar text. The preview clean-up reads `countBoxElements` and `boxCollection`. The dialog is opened with it, and the board-creation code uses it for the "Board" and "freeClad" names and for `project.CurrentBuildSectionID`. Every use treats `eg` as the owning MDI window. The only problem is that the name hides this.

I am renaming every use to `mMdiParent` as a mechanical, one-for-one replacement. Each expression keeps its member access, arguments and order, so behaviour cannot drift. I considered two ways to keep the old name alive. One is a local alias at the top of each method; the other is a second property that forwards to the first. Both would leave two names for the same object, and the next reader would have to work out again that they are identical. A clean rename across all the commands is the better result.

Care is needed in the guards. `SetStepOne` through `SetStepFour` each begin with a null check on the parent window and return early. Those checks must test the renamed member, not something else, so the early return stays. The `dlg_FormClosed` handler resets `mIsChildviewEscapeKeyAllowed` to true and calls `SetWhatBarEnable(true, true)`. It has to hit the same window that the dialog-opening code set to false and disabled. Otherwise Escape and the bar could stay locked after the modeless dialog closes. The type check against `CmdHowInsertComponentsCladdingWithPolygon` and the step arithmetic around it do not touch the parent at all, so they stay exactly as they are.

The rename reaches well beyond this file. The polygon cladding subclass overrides `SetStepOne` and builds its own pick filter through the parent; it needs the same treatment. So do the purlin command and the plate-creation command. The plate command reads menu items such as `mnuPlateCreateHole` and walks `NcTree` through the parent. The base class `CmdMdiBase`, or whatever actually declares the member, still needs a look so the declaration and any assignment in its constructor are renamed too. A single leftover `eg` anywhere would break the build. That is useful here, because the compiler will list every reference I miss. I also need to check whether anything outside the command hierarchy reads the member by its old name.

The cladding dialog gets the parent passed into its constructor. That argument only changes spelling, so the dialog's own code should not need to change. I should confirm that the dialog does not rely on reflection or a public field named `eg` on the command passed in as its last argument.

Tests should show that behaviour is unchanged. After starting the cladding command, the 10209 structure filter must be active on the view. Step one must set `mPickTyp` to `XBox` with multi-pick allowed, and step two must switch it to `Point`. Status-bar text must match the step strings. Opening the dialog must disable Escape, and closing it must enable Escape again and return to step one. Boards created in the hunks shown must still carry machine number 10209. Beyond that, a full build with no remaining references to the old name is the main check.